Two things go wrong at the end of a level run. Special-move prompts whose trigger objects carry a number (for example "KongFan3") never ready their move, so the player can't perform it and it doesn't count toward the special-move star. The coin star is also almost unreachable because it needs about twice the coins the level holds. Both stars should be earnable as designed.

In the collision switch, the special-move cases already match on the stripped trigger name `sub`. But they store the full `other.name` in `DongZuo_ready`, and the existing comment admits the problem. RightClickedPlay passes that value to TeShuDongZuo, which has no case for "KongFan3", so nothing happens and `tesu_num` never rises. Storing `sub` fixes every numbered trigger. Unnumbered ones are unaffected because for them the stripped and full names are probably the same. I'd rather fix it at the point where the value is set than teach TeShuDongZuo to strip numbers, since the switch has already done that work.

For the star count, coins are converted as `Money / (10 + MoneyBonus)`. Each coin probably adds `5 + MoneyBonus` in JinBi, and I should confirm that. If so, collecting every coin gives only (5 + MoneyBonus)/(10 + MoneyBonus) of `bp.JinBi_Num`, which is half with no bonus. I'll change the divisor to 5 and update the comment's example to 350 money with bonus 2, which gives 50. Integer division still rounds down, so partial money doesn't round up. The 3-star cap and the `life == life_Max` star are unchanged.

Tests should check two things. A numbered trigger should ready and play its move and increment the special-move count. Collecting exactly `JinBi_Num` coins should award the coin star.